The web store team manager has redundant casts when reading user data and purchase responses. Values that are already int get cast to int a second time, for example the game counter and rank boost counter taken from the user data array, and the gold value taken from the "GD" field before it is stored in the save data. The casts do nothing, but they clutter the code, raise analyzer warnings, and make readers wonder whether a conversion matters. The code should drop them and keep exactly the same behaviour, including the zero default when a user data slot is null.

In the block that unpacks userdata, m_GameCounter and m_RankBoostCounter are written as an outer (int) wrapped around a conditional whose branches are already int. One branch is (int)userdata[38] (or [44]) and the other is the literal 0. The conditional's type is therefore int, so the outer cast converts int to int and changes nothing. In the three purchase-result handlers, gold is declared as int from (int)data["GD"], then assigned to m_Gold through another (int)gold, which is also a no-op.

I will drop only the outer casts. The inner (int)userdata[n] has to stay, because userdata elements are probably object-typed and that cast does the unboxing. The same goes for (int)data["GD"]. Removing either of those would change behaviour or break compilation. I am deliberately leaving the neighbouring lines alone, such as m_EXPBoostCounter, m_RankBoostValue and m_Fatigue. There the outer (int) is the only cast and it applies to an object-typed conditional (userdata[n] or boxed 0), so it is doing the unboxing. It is not redundant. Rewriting those to match would be a separate, riskier change. Lines like (int)userdata[39] > 0 ? true : false are also out of scope.

The edge cases are the null case and the boxed-type case. When userdata[38] or [44] is null, the conditional still yields 0. When the element is non-null, (int) unboxing still throws if the boxed value is not exactly an int, just as before. Neither outcome changes, because the inner cast is untouched. For gold, the value flowing into m_Gold is identical. This is also probably a good moment to check other files for the same double-cast pattern, since similar cleanups may apply there.

A test should confirm behaviour is unchanged. It should parse a userdata array with int values at indices 38 and 44 and with nulls there, and assert that m_GameCounter and m_RankBoostCounter come out as the value or 0. It should also feed a purchase response with "GD" set and assert m_Gold matches. Compiler output should show the redundant-cast warnings gone for these lines.